In the screen's OnStart, the screen data for 10334 and 10335 sits in variables named screen2 and screen3. These names say nothing about which screen each one is. Rename them so the state logic can be read without looking up IDs, and keep the behavior the same.

OnStart builds GDEScreenData for 10334 and 10335. If the first has the "Key_Unlock" flag, it requests state 3. Otherwise, if the second has the flag, it requests state 1. If neither has it, the default state stays. Only the names screen2 and screen3 are wrong. They look like leftovers from a copy and tell nothing about what each screen is. I'll call them ladderDoorScreen and ladderDoorUpScreen. I'm leaving the numeric IDs inline rather than pulling them into named constants, to keep this a pure rename. This matches the nearby cleanup where screenScopeData becomes scopeWithStringData and a misnamed key becomes brush.

The order of the checks must not change. When both screens carry the flag, the 10334 check wins and gives state 3. Nothing else reads these locals, so no other code needs to change. A test should confirm that each flag combination still gives the same state as before: 10334 flagged gives 3, only 10335 flagged gives 1, neither flagged leaves the default, and both flagged gives 3.